The Android app has no proper main screen or settings panel. A user can enter a Wi-Fi password, but cannot pick a Wi-Fi network from a list, check the password, or set the connection details for the monitoring station: the address, the port and the object number. The app should open on a main activity that has its own menu, a settings entry and right-arrow icons. It should offer a scrollable settings panel with a save action and a progress indicator while the current settings are read. Each Wi-Fi or object row should follow one shared item layout.

The generated resource class for the DrasaNor namespace lists only the resources that exist now. Color has edittext_hint_color and textview_font_color. Id has fields such as txtWifiPassword. Layout has Settings, Menu has menuMain, and String has app_name and TimeStampServer. None of the new layouts, the menu or the string values have entries yet, so any C# code that refers to Resource.Id.save or Resource.Layout.Activity_Main will not compile. The real work lives in the new AXML layouts, the menu XML, the drawables and the strings and colours files. This class just has to mirror them.

I will add the new resource files and let the build write this class again, rather than writing the constants by hand. Editing by hand would drift from the real IDs, and the static constructors that call ResourceIdManager.UpdateIdValues cannot change these const values at run time. The new entries are the white colour, the two 64-pixel icons, the settings controls and the two new layouts. They also include a second menu, main_menu, next to menuMain, and the strings NameConfigure, pcnObjNumberValue, pcnPortValue and program_name. The ID sectingsitem has an unclear spelling, and I will keep it exactly as it is written in the layout so the generated name matches. The ID CheckPassword also shares its name with nothing else in Id, so there is no clash.

The activities that use these IDs still need a look. The manifest's main activity probably has to point at the new layout. A test should inflate Activity_Main and PatternLayout and check that FindViewById returns a view that is not null for save, svPanelSettings, ReadSettingsProgressBar and tl_wifi_objects. It should also check that main_menu inflates.